Picking up the pistol in the test scene no longer matches the game. Today the pistol flies into the camera's item tray and stays there. Instead it should arm the right hand and then leave the scene. The tray should stay for real items like the key. The interaction test needs updating to match.

Today the interaction test fires at the pistol, runs the engine for 2 seconds, and expects the pistol under Camera/ItemTray at zero local position on layer 5. That reflects the old flow, where a weapon flies to the tray like any other item. In the scene builder, the pistol's Interactable actionEvent calls weapon.Action and rig.RightHand.Armed. I'm adding weapon.DestroyThisItem as a third listener, so the pickup arms the hand and then removes the pistol. I'd rather let the object destroy itself than special-case weapons in the tray code.

The test should check several things. Right after Fire, "Player/Pistol" exists and is on layer 5, so the object is reparented and relayered. After 0.6 s it is gone, and RightHand.armed is true. To prove the tray still works for ordinary items, the test then calls TakeKey and expects Camera/ItemTray/Key. The test name changes to match.